The headless host cannot play the social and leaderboard flows. The QuanoTro services component is never kept when the scene is stripped to its persistent managers. The leaderboards popup has no row prefab for its list, and its login footer text cannot be tapped. Scripted tests of account creation, login and leaderboards need these to run end to end, the same way a player would.

The host builds the scene from a fixed list of manager types that it keeps as persistent. CIGQuanoTroServices is not on that list. The login, create-account and leaderboard paths all go through it, so it probably has to exist in every session, the same as CIGStoreManager or the promo popup scheduler. The per-view wiring covers achievement and language popups but has no branch for LeaderboardsPopupView. Its recyclerView therefore has no itemPrefab, and nothing in the footer responds to taps. To fix this I make SceneKit.ItemPrefab public and register "LeaderboardItemPrefab" with LeaderboardItem, so the rows get a real prefab the same way other item lists already do. footerTextLabel and footerTextButton are private fields, so I read them through SceneKit.FindField. I put a ClickTarget on the label's game object that calls OnLoginClicked and is gated by that button. That way a tap only works while the button is enabled, as it would in the game.

The new cloud tests should show that a created account survives a restart and that a wrong password gives the expected message. They should also cover the leaderboard login through this footer, including while it is disabled.